In ProtectedLicenseProvider, three private static fields have names that say nothing true about what they hold. The field that caches the path of the running executable is called serverUrl. The two fields that hold previously stored machine keys, one for each key builder, are called licenseOwner and licenseEmail. Anyone reading the path lookup or the two key builders is pointed the wrong way and has to trace every use to learn what the data really is. The fields should carry names that match their contents, with behaviour left exactly as it is.

The path method lazily fills a static string and returns it. It tries the entry assembly. When that is missing, it asks GetModuleFileName with a zero handle and falls back to a code base URI if that call throws. Only file URIs become local paths, and other schemes are kept as URI text. If anything fails it returns "" without storing, so the next call tries again. The value is always a path or a location of the executable, never a server address, yet the field is named serverUrl. Nothing in this method deals with a server.

The two key builders behave the same way. BuildLicenseKey checks whether a stored key may be used and is long enough, at least 29 characters, and then composes its segments from that string instead of reading the machine. The second builder does the same with a different stored string and takes its fifth group from NetworkAddressSource instead of UserNameSource. The strings they read are called licenseOwner and licenseEmail. Those names suggest a person's name and an address, but both fields hold a stored machine key in dash-separated groups. The comment above the second builder even repeats the misleading name when it explains where its stored key comes from.

I am only renaming here. I will not wrap the fields in properties or merge the two builders, because they must stay in step and any structural change would risk altering behaviour. The new names are executablePath, storedMachineKey and storedAlternateMachineKey. "Alternate" marks the one used by the builder that draws on the network address. The declarations sit in the partial class's other file, so I will change them there together with every use in this file. That covers the null check, the assignments in the module-name branch, both code base branches, the return, and both stored-key checks. I will also rewrite the two comments that name these fields so they use the new names. Since the fields are private static members of a partial class, every reference should be in the class's own files. I still need to search the whole project, including anything that writes the two stored keys, so that no old name is left behind and the build does not break.

There are no new edge cases, because the logic is unchanged. The null-as-not-yet-computed meaning of the path field stays as it is, and so do the "" return on failure, the 29-character threshold and the order of segment flags passed to ComposeKeySegments.

Tests should pin down that behaviour did not move. The path method should return the same value on repeated calls and give the same result for file and non-file code bases. Each builder should compose from its own stored key when it is present and long enough, and fall back otherwise. The check matters most for the two builders, to be sure each still reads its own field and the two were not swapped.